MRhinoGetPoint and MRhinoGetString have to be declared in one file, so no members can be added to them from anywhere else. We need to extend both wrapper classes from separate source files without growing this file, and their existing behaviour and public surface must stay as they are.

Both MRhinoGetPoint and MRhinoGetString are plain public classes. They derive from MRhinoGet, implement IRhinoGetPoint and IRhinoGetString, and keep typed unsafe pointers, m_ptr and m_cptr, that hide the base fields. A plain class has to be declared in a single place, so any extra members, such as hand-written helpers kept apart from the large body of wrapper code, would have to live in this already long file. Marking each class partial lets other files contribute members while this declaration stays the same in every other respect: the base class, the interfaces, the Obsolete attributes and the namespace MIROZO.Rhino do not change.

Partial is only a compile-time split, so it has no effect on the binary layout or on callers. Every part of a class must agree on accessibility and must not redeclare conflicting base types, so the new parts in other files probably need a check for this. A derived class or a sealed modifier elsewhere would be worth a look too. A build that compiles the companion files is the real test here. A small check that the pointer fields can be reached from a companion part also helps.